In the port-number settings page, ExecuteCmdCommand never releases a Process it builds itself, so every call leaks one. Also, when OK is pressed again, an error message from an earlier failed attempt stays on screen during the new attempt. Both should be fixed.

ExecuteCmdCommand takes an optional Process. When the argument is null, it builds a hidden cmd process, starts it and blocks on WaitForExit, then returns without disposing it. That process handle is only freed by finalization. I can't dispose every process the method touches, because a caller that passes its own Process may still want to read ExitCode or output afterwards. So I record whether the process is created locally before the null-coalescing assignment, and dispose it only in that case. The Https page gets the same ownership rule in its own copy of the method, which keeps the two consistent.

OnOk sets IsLoading and re-renders, but it never clears ErrorMessage first, so the last failure's text lingers while the retry runs. Resetting ErrorMessage to null before the StateHasChanged call fixes that. A test should check that a caller-supplied process is still usable after the call, and that a retry after a failure clears the message.